The DralaNo surround-to-binaural cell no longer builds against the current base library. Its stacking attribute names a direction the library does not provide, and it imports namespaces it does not need. It also relies on run and open-for-view state that it never declares. It should build again, stack vertically like the other algorithm cells, and keep sending and saving as before.

The class attribute asks for StackingAttribute.StackDir.Down. The other cells being brought in line (ZendaTix with UpDown, AdvPitchShift with topToBottom) all move to StackDir.Vertical, so Vertical is the direction to use here as well. The using directives for Analog.BaseLib.Parameter and DralaNoPackIntf look unnecessary or unresolved now, so I drop them. The cell still needs Algorithm and Cell, so I keep those. If anything later in the file does use a type from the dropped namespaces, the compiler will show it and I will bring the directive back.

The cell probably reads bRun and bShowAlgOnOpen before it sends or saves, but it never declares them. I could strip those checks out of the send and save paths. I would rather declare the two fields next to savedradiobutton, so that logic stays intact. bRun starts as true, so the cell sends whenever asked. bShowAlgOnOpen is left at its default. A short comment records what each flag means. A test should confirm the project compiles and the cell resolves its Vertical stacking. It should also check that packing data still sends on request and that the saved mode round-trips through serialization.